The monster's event subscriptions wrap each handler in an explicit `new UnityEngine.Events.UnityAction<BaseFramework.EventInfo>(...)`. This is verbose and inconsistent with the other calls nearby. The listener registrations should read cleanly with no change in behaviour, so the setup code is easier to scan and maintain.

In the setup region, the monster subscribes to "HitContinuosly" by passing `BeHitted` directly. The subscriptions for "PauseAnimation", "ResumeAnimation", "RefightingWithBoss" and "CoinClickMonster" instead construct a `UnityAction<BaseFramework.EventInfo>` around `Pause`, `Resume`, `ForceDead` and `CallForGenerateCoin`. C# method group conversion already produces that delegate when the parameter type of `StartListening` is the `UnityAction<EventInfo>`. So I can pass the method names directly, the same way `BeHitted` is passed. That removes noise without changing which delegate gets registered. The same cleanup applies in other places, such as the mercenary's upgrade and attack-speed listeners.

One thing to check is `StopListening`. If it removes by delegate equality, two delegates made from the same method and target still compare equal, so unsubscribing keeps working. The change does rely on each handler's signature matching `EventInfo` and on `StartListening` having no competing overload. The compiler will catch any ambiguity. A useful test confirms that each event still reaches its handler, and that pausing and resuming the animation behave exactly as they did before.